Some local variable names in the report viewer code-behind are confusing. One string local differs from the class-level `ParentLevelid` field only by letter case. A string that holds the session's "ReportsBasedOn" value is named like a boolean about employee data. These names should say what they hold, so readers stop misreading them, and report behaviour must not change.

In this block, the query string value "ParentLevelId" is read into a local string also called `ParentLevelId`. That local is then parsed into the field `ParentLevelid`, whose name differs only in the case of one letter. The code compiles, but a reader can easily mix up the two or type the wrong one. Just below, `Session["ReportsBasedOn"]` is read into `blnempdata`. The "bln" prefix suggests a bool, yet the value is a string compared with "False", and the name says nothing about its source. I'll rename them `strParentLevelId` and `strReportsBasedOn` to match the `str` prefix already used by `strEmpAutoId`.

This is purely a rename of locals. The empty-string check, the `Convert.ToInt16` parse, and setting `strEmpAutoId` to "0" all stay as they are. The same cleanup is happening in related code-behind files, where empid values are renamed to `empIds`, so I'm keeping the naming consistent. No new test is needed. The existing report paths should produce the same output, including when ParentLevelId is empty or ReportsBasedOn is "False".